In the command palette, hotkeys still fire while the user is typing in an editable field, so keystrokes can trigger trading actions. Also, the palette's cancel actions send cancels on the account's main session even when the account has a separate trade leg for order messages. Both should be fixed.

The palette's key handler already knows whether focus sits in an editable field, but after its early-return branch it carries on to the cheat-sheet check and the trading hotkeys. A letter typed into a text box can therefore cancel orders or do something similar. I plan to return immediately when `editable` is true, placed just before the `_cheat` check, so no hotkey acts while a field has focus. This means Escape-to-close-the-sheet also won't run from a field. I should check that this is acceptable, and a test should pin down that a hotkey key with an editable target does nothing.

Cancel-for-symbol and cancel-all both resolve the session with `Mgr.Get(o.AccountId)`. Accounts that have a trade leg expect order messages to go there. I'll prefer `Mgr.TradeLeg(...)` and fall back to `Get`, which matches TradeDock and BulkActionService. The null skip stays as it is. Tests should check that the trade leg is used when it exists, that the main session is used otherwise, and that an account with no session is skipped.